The data-model constructors for bus, tram and pedestrian parameters, result items, link flows and similar classes call a helper named `ApplyDefaults` on each field when `SetDefaults` is true. That name reads as if it applies a whole set of defaults, not as setting up one field's starting value. This makes the `SetDefaults` path easy to misread next to the load-from-XML path. Every caller should use one consistent name that says what the per-field call does, with no change in behaviour.

Today the `BusParameters` constructor builds its nodes, such as `_TravelTimeCoefficient2` as an `IntNode`. When `SetDefaults` is true it then calls `UtilDataModel.ApplyDefaults` on each of `_Name`, `_PCUFactor`, `_DispersalType`, the two dispersion coefficients, `_Acceleration` and the two travel-time coefficients. The same pattern appears in `TramParameters`, `PedestrianParameters`, the TRANSYT data class with `MyClass._UseNetworkDefaultAcceleration`, `LinkFlow` and several result-item classes. Comments there describe the false branch as leaving fields "with no values applied" or "without defaults". Against that, `ApplyDefaults` on a single field is confusing, so I'm renaming the call to `InitializeFieldValue` at every call site.

I'm keeping the same calls in the same order inside the same `If SetDefaults` blocks. That way the set of fields given starting values does not change, and when the flag is false nothing is touched. I'm not folding the calls into one loop over fields or a single "initialize all" call. That would be a bigger change and could alter which fields get set in classes like `PedestrianParameters`, where `_AnalysisSetDataGroup` is deliberately left out. The helper in `UtilDataModel` has to be renamed or overloaded to match. Any caller I haven't reached will fail to compile if the old name goes away, so I'll build the whole solution to catch stragglers. A test should construct `BusParameters` with `SetDefaults` true and false. It should check that the eight fields get the same starting values as before in the first case and stay unset in the second.